Nothing in the room tests covers taking the crying baby in the arms. We cannot check the whole flow today. Dropping the hand on the hug area should bring the baby into the arms. Holding the phone still should earn nothing. Rocking it from side to side should calm the baby, earn parent points and complete a hug objective. Pressing back should put the baby back in the room, able to cry again. Hugging touches the camera, input, objectives and the saved baby status, so it breaks easily. A regression test for the full round trip is wanted.

In this file, ObjectiveTests builds its own ObjectiveManager inline in objectives(). It creates an "objectives" child and sets scene, baby, generateChildren and secondsBeforeShowing = 0.5f. A private generic helper, objective<T>(name, fixedOne, coins), adds each objective under that manager with alwaysActive set. Both pieces are private to this class. The hug test needs the same setup: a manager and an objective it can hand to InputHugBaby.objectives. I don't want to copy it, so the setup moves into RoomTest as protected helpers, objectiveManager(s) and objective<T>(manager, name, fixedOne = true, coins = 0). Since there is no longer an implicit field, the manager is passed explicitly.

ObjectiveTests must still build exactly what it built before. The manager gets the same three settings and 0.5 seconds. The dynamicNumber = 1 setting stays local. "wash" and "dress" were created with fixedOne true, which is now the default, so they can drop the argument. "feed", "care", "play" and "sing" keep their explicit flags and coins. The existing objective tests should pass unchanged.

In RoomTest, the hug area needs a lot of wiring: a HugBaby with an AreaActionDispatcher, the baby, a base parent, a joint named "arms", referenceEnding 5, short clips and times, stop-crying bounds of 0.1, and InputHugBaby's rotateCamera and cryStepPerSecond. It also needs a CameraRotation. CameraTests already builds one, with drag and two-finger gestures disabled, so that lines up with a shared cameraRotation() helper, and CameraTests switches to it. The baby probably also needs a "hug view" Reference numbered 5 to match referenceEnding, plus an inactive bottle with a MilkReference and a clip. The room probably needs a tutorial Sequence. I still need to confirm which of these HugBaby actually looks up at runtime.

The new HugTests class sits beside ObjectiveTests, since its assertions are about an objective. arms() builds the hug area and a manager. It registers an ObjectiveHug named "hug" with totalTime 2 and totalPoints 100 on the input. A points property reads parentPoints from the "babyStatus" data. rock(frames, swing) sets the acceleration each frame: y stays at -1, and x follows a sine of amplitude swing with a 30-frame period. A swing of 0 means the phone is held still.

The test pins down the full round trip. The room is entered with the baby crying, at hour 12. Acceleration is set to a resting (0, -1, 0) before the Use action is dispatched, so the first reading isn't a spurious swing. After 40 frames, the baby must be hugging with InputHugBaby enabled, and the room must be parented under the joint. Thirty still frames must leave points at 0; this catches an input that scores any reading, not only motion. Then 150 frames of swing 2 must give positive points, complete the objective and stop the crying. I assert points > 0 rather than an exact value, because the scoring depends on frame timing.

For the exit, Escape is pressed for one frame and released, then 60 frames pass. The baby must no longer be hugging, and the room must be back under scene.transform. The last check is that stopCryNumber is 0: leaving the arms must reset whatever blocks crying, so the baby can cry again later. That reset is the part most likely to regress unnoticed.